The isolated app context that the app tests use has no assemblies for the Android head. A test that starts the app from its Android launcher cannot get a fresh MainActivity or a fresh Forms platform layer in each run. Each scenario should boot the whole app from its start in isolation, with no state leaking between tests.

IsolatedApp keeps a fixed list, Own, of assembly names. These are probably the assemblies it loads itself, so each scenario gets fresh statics. The list covers the shared SmartCheck code, weldeLix and the Forms plugins. It does not cover the Android head (SmartCheck.Android), Xamarin.Forms.Platform.Android or Plugin.CurrentActivity. The new start-and-login scenario runs the launcher, expects a MainActivity, and reads Application.Current. If the head or the Android platform layer came from the default context, they would bind to a different Xamarin.Forms than the isolated SmartCheck. The types would then fail to match, and Application.Current or the current activity could carry over from an earlier run. I also narrow the FFImageLoading entry to FFImageLoading.Forms. I still need to check how names in Own are matched to be sure that entry covers the intended assembly.

Adding these names to Own fits the way the context already works. A test should pin down the full start: the launcher holds only MainActivity, Application.Current is SmartCheck.App with a NavigationPage as its MainPage, and LoginView is on screen. Running the scenario twice in a row should show that nothing leaks between runs.